When a timesheet detail row exists for a pay type and leave reason but its sum column holds a database null, building the leave-reason columns fails instead of producing a value. A null sum should count as zero leave, so the report builds for such employees.

Right now, once `Rows.Find` on the timesheet list detail table returns a row, the code converts `_DataRow[CONST_COLUMN_HR_SUM]` by calling `ToString()` and then `Convert.ToDecimal`. A DBNull becomes an empty string, and `Convert.ToDecimal` throws on it. So a row that exists but has no sum breaks processing. A missing row, by contrast, already takes the else branch and writes 0. The intended behaviour is plain: no hours recorded means zero.

I'll check `_DataRow.IsNull(CONST_COLUMN_HR_SUM)` first and write 0 in that case. Otherwise I keep the existing conversion, so non-null values behave exactly as before. I'm not switching to a generic try-parse, because that would quietly turn malformed values into zero too. The same null-to-zero guard goes into the sibling payroll builders that read `TKC_NUM_OF_DAY`, `PrEm_CaNgay` and `timework_ols_use`, so the module stays consistent. A test should cover a found row with a null sum (gets 0), a found row with a numeric sum (unchanged), and no row at all (still 0).